The page code behind the picture/detail view is hard to read because several local names say nothing, or the wrong thing, about what they hold. The click-count helper takes a parameter called `add` that is really the current count. The master-page panel is just `mc1`. A variable named `downtitle` holds an image path. Nobody should have to work out what these names mean. The names should say what each value is, and the page must render and count clicks exactly as it does now. Sibling pages are getting the same tidy-up.

Right now `UpClickCount(int add, int id)` takes the click count read for the item, increments it locally, formats `RCommon.Sql_UpClickCount` with the new value and the id, and runs it through `AccessHelper.ExecuteNonQuery`. The summary already says the new count is worked out here, so a stored 41 is written back as 42. The parameter name `add` suggests an amount to add, which is misleading. Further down, the control fetched with `Master.FindControl("PictureContent1")` is stored as `mc1`. Then `mSiteMapPath`, `mModuleTitle`, `mListTitle`, `mContent`, `mModuleName` and `mModuleImg` are all looked up beneath it.

I want each name to describe its value, and I want nothing else to change. `add` becomes `clickCount`, matching how the related hit-count helper in the article page is being renamed (`e`/`o` to `clickCount`/`articleId`). That keeps the two increment routines reading the same. `mc1` becomes `pictureContent`, after the control ID it wraps. I leave the `m`-prefixed label and literal names alone because they already say which control they hold. I also leave the query text and the format-string approach as they are. Changing how the count is written is a behavioural change and belongs in separate work.

The two blocks that fill `mModuleName` and `mModuleImg` are near copies, and each declares its own `downurl` and `downtitle`. In the image block, `downtitle` holds `image_name` and becomes the `src`, so `imageUrl` is the right name there. I am renaming both blocks the same way to keep them parallel. In the module-name block, though, the value comes from the `name` column and is used as link text, so `imageUrl` is a poor fit there. That name is worth a second look before I settle on it. Because each variable is scoped inside its own `if (dtdown.Rows.Count > 0)` block, using the same new name twice causes no clash. `downurl` stays as it is.

The sibling pages get the same treatment in this pass. The list page loses the unused `DAL.AdminUser` instance and the `ArrayList` of `BindingObject` that was filled and never read. The guest-book page's `dtlist` and `rightpagelist` become `BindRandomPicture` and `BindGuestBookList`, and every call site has to follow, including the one after `AddGuestBook` succeeds. In the installer, `existPermission` actually means a permission is missing, so it becomes `permissionMissing`, and `BtnStart.Enabled` still reads its negation. I should check the rest of the project for any other caller of the renamed private methods, though being private they are probably only used within their own pages.

Since this is meant to be a pure rename, a test should pin down that behaviour is the same. Loading a detail page for an item whose stored click count is 41 should leave it at 42. The site-map, module title, list title, content, module-name link and module-image markup should come out byte-for-byte as before. That includes the case where `dtdown` has no rows and those literals are left untouched. The guest-book page should still render the random picture after a successful post, and the installer button should still be disabled when either permission check fails.